In the crossing check, the local that records whether the value has passed LastValue is named `flag`. That name says nothing about what it holds, and the comment that explains the upward case uses the same vague word. Give it a name that tells a reader it means "crossed", with the comment in step, so the logic is easier to follow. Behaviour must not change.

The method first works out whether the value has moved down past LastValue. If it has, the local is set from `NumericConstants.GetInt32(33188)`. If not, the method looks at the mirror case. When PreviousValue is below LastValue and both are present, the local becomes 1 if the value is above LastValue, else 0. Otherwise it takes `NumericConstants.GetInt32(33184)`. At the end, `result` is whether the local is non-zero. The int is really a "did it cross" answer, so `crossed` fits better than `flag`. I keep it an int and do not turn it into a bool, because the two branches take their value from `NumericConstants`. What those calls return is unclear, and the last step only tests for non-zero, so a rename is the one change that surely keeps behaviour the same.

The comment's example (previous 0.2, last 0.5, value 0.7) stays as it is, reworded to use the new name. The local is used only inside this block, so nothing else needs changing. Since behaviour is the same, the existing crossing tests should pass as they are. The useful checks are an upward cross, a value that turns back before LastValue, and a missing PreviousValue or LastValue.